The render result window's post-process panel has two problems. Cryptomatte passes should share one selection section, where the user can see object and material names, pick one in the image, and view or save the mask. Instead they get controls built separately from the rest of that flow. Also, toggling a render pass on or off, previewing a pass, or loading a preset sends off a plain full reprocess with a status message. These actions should feel as live as slider edits: a quick preview right away, then a final full-resolution result.

At the moment the pass panel calls AddCryptomatteControls with all of postCache.RenderPasses, whether or not any of them is a cryptomatte pass. The category grouping below that call already leaves cryptomatte passes out. The Expander-based cryptomatte section (Refresh, "+ Object/material", View mask, Clear, Save mask) lives elsewhere and does its decoding through RenderCryptomatte and the bundled cryptomatte_selection.py. I want this window to use that one section and to build it only when RenderPasses contains at least one pass that RenderCryptomatte.IsCryptomatte accepts. A render without cryptomatte then gets no empty expander. I'm keeping the existing exclusion in the grouping loop so those passes don't also show up under a category. In the section's setup, the buttons probably have to be created before the Expanded and Collapsed handlers are wired, so that those handlers can refer to them.

The reprocess calls in the pass toggle, PreviewRendererPass and the preset loader all pass invalidateComposite: true, showStatus: true. The post-processing code now has a live-preview path, with RealTimePostProcessingPreview and a debounced low-resolution pass. A one-off change is best handled as an interactive preview that then finishes at full resolution, so I'll call QueuePostProcessing with interactivePreview and finishPreviewAtFullResolution. I still need to check that QueuePostProcessing accepts those parameters. I also need to check that the full-resolution finish still invalidates the cached composite, which the old flag did explicitly. Otherwise toggling a pass could end with a stale final image.

Tests should check three things. The cryptomatte section appears only when a cryptomatte pass exists. Cryptomatte passes never show up in the category groups. Toggling a pass, previewing a pass and loading a preset each end with a full-resolution image that reflects the new settings. Turntable runs need extra attention, because the final image is no longer moved over the source frame there.